The report window's code file carries several using directives for namespaces it no longer draws on: infrastructure interfaces, place services, public settle-account forms and the manage screens. It also lacks the shared WPF controls namespace. Tidy its imports so they state its real dependencies and it builds cleanly alongside the wider import cleanup.

This reports file imports Infrastructure.Interface, Service.Place, UIs.PublicForms.SettleAccounts and UIs.WpfPos.Manage. As far as I can tell, nothing in the file uses any of them. They clutter the header and can drag in unwanted type-name clashes. The same cleanup runs across other files in the project. Some of those files bring in PelvaVia.Catering.WpfControls directly, and some add aliases such as SimpleReminder and Api to settle which type is meant. I plan to drop the four stale imports and add a using for PelvaVia.Catering.WpfControls, which this file probably needs once the other namespaces are gone.

Before I delete each import I still need to check that no remaining type name in the file resolved only through it. I also need to check that adding WpfControls does not create a new name clash for this file. The other files needed aliases for exactly that reason, so it could happen here too. No behaviour should change, so the real test is that the project compiles and the report window opens and loads as it did before.